The service tests for reporting and looking up a QoS group type do not really test anything today. Each one quietly returns early, and counts as a pass, whenever reading file info for the test executable is not implemented. One test also calls the reporting operation through a short alias with an unclear name instead of its real name. I want these tests to always run against the local API server, fail when something is broken, and call the reporting operation by its real name.

Right now the Exe helper builds a GQosExe pointing at the test assembly and calls GetFileInfo. If that throws NotImplementedException, the helper returns null. Both tests then check for null and return without asserting anything. The comment says this guard only covers the time before GetFileInfo is written. With the QoS file-info path now expected to work (I still need to confirm the real implementation), the guard just hides failures. A GetFileInfo that throws NotImplementedException would make both tests go green.

I am reducing Exe to a one-line constructor and removing the null checks. The tests will no longer call GetFileInfo up front. If the service calls it later and it fails, the exception will surface as a test failure instead of a skip. I prefer this to keeping the catch with a failing assert, because the skip branch has no purpose once the feature exists. The first test also calls ServiceProbe.cbx, which simply forwards to ReportGroupTypeAsync. That alias has an unclear name and adds nothing, so I am calling ReportGroupTypeAsync directly. I am also deleting cbx from the class that defines it, together with its GTB.Hermes.Qos using, which that file no longer needs. Before deleting it, I need to check that nothing else calls cbx.

Once this is done, the tests should pin down the full round trip. A lookup before any report throws HttpRequestException. Reporting Group3 returns Group3, and a lookup then returns Group3. Reporting Default makes a lookup return Default. The error test keeps its expectations: ErrorCode10992Exception for a value of -1 and for the lookup that follows, and ErrorCode11000Exception for a value of 8.